In the data manipulation code, the list that holds a multi-dimensional attribute value's normalised parts is named "eka", which says nothing about what it holds. It should get a descriptive name so the value-normalising code is easier to read and maintain, with behaviour unchanged.

When an attribute's rule has dimensions, the code splits the incoming value on spaces. Each part goes through SumoConverter.ToDouble with a default of 0 and back through SumoConverter.ToString, is collected into a list, and the list is joined with single spaces into pa[key].Value. Without dimensions, the value is converted as one number. The collecting list is called "eka". Its meaning is unclear, so a reader has to trace the loop to see that it holds the normalised elements. This matches other unclear locals being renamed elsewhere, such as "torz", "tolo", "plank" and "yo". Renaming it to "elements" fits what it holds.

This is a pure rename of one local. I only need to update its declaration, the Add call in the loop and the string.Join argument, and nothing outside this block refers to it. Behaviour, including parts that fail to parse becoming 0 and the join separator, stays the same. No new test is needed, though an existing test of multi-part value normalisation would confirm the output is unchanged.